The menu's mission list only holds the player's custom routes. The game's own missions are never loaded into it, and the mission buttons in the scroll list do nothing. A player can't pick a family, pick a mission from it and fly it, and can't pick a saved custom route to overwrite it. The list should hold the built-in missions from the game's resources first and the custom routes after them. Pressing a family button and then a mission button should select that mission, and the list's fly button should start the game with it.

Today FlightMissionManager's Awake builds the path to custommissions.txt in the persistent data folder and calls ReadCustomMissionsFromFile. That method returns early when the file is missing. Otherwise it parses "--- MISSION ---" blocks of KEY=VALUE lines, and every mission it creates is hard-marked as MissionTypes.Custom. Nothing ever puts the game's own missions into the list, so the menu can't offer them. Tests have had to inject fake Normal missions by hand. The class also has no entry point for a mission button or a fly button, so selection never reaches TGGameManager or the GPS screen.

The block parser itself is fine, and the built-in missions probably use the same format. So I'll turn it into ReadMissions, which takes an array of lines and the mission type to stamp on each block. Awake feeds it the "Missions" TextAsset from Resources, split on '\n', as Normal. It then feeds it the custom file's lines as Custom, but only if the file exists, so the existence check moves out of the parser. Reading resources first keeps the built-in missions ahead of the custom ones in list order. I'd rather not write a second parser, because any new key would then have to be added in two places. Splitting on '\n' may leave a trailing '\r' on each line. The marker check already trims, but the key/value handling further down still needs a look.

For selection I'll add SelectMission(int position). It reads SELECTED_MISSION_BUNDLE from PlayerPrefs, which the scroll manager's new ShowFamily writes, and filters missions by BUNDLE in list order. A position at or past that family's count does nothing, because the scroll always has a fixed number of buttons and some can sit past the family's last mission. A valid pick sets TGGameManager.selectedMission and gpsMissionsManager.selectedMission, which is a new serialized reference the scene builder must wire. It also stores SELECTED_MISSION_FLIGHT_NUMBER. FlySelectedMission sets IsFSMission to 0 and loads GameScene. The menu builder has to hook the Mission buttons and FlyMissionButton to these methods.

Tests should pin down several things. The mission count after startup comes from resources alone. A saved route shows up under the custom family and can be selected through Mission1, after which saving again offers overwrite or new. In the game test, the newyork family's first mission can be flown from the menu, and finishing it unlocks Mission2 but not Mission3.